The payment-validation loop over an invoice's payment methods (factura.MediosPago) has leftover clutter that makes it hard to read and maintain. It copies the loop variable into a second local for no reason and uses a redundant (long?) cast inside the TipoMedioPago lookup. The code should be cleaned up to read plainly, and its behaviour must not change. This matches the tidying going on across the business-layer managers.

The loop walks each FacturaMedioPago and looks up its TipoMedioPago with Single. The lambda casts x.IDTipoMedioPago to long? before comparing it with fmp.IDTipoMedioPago. That cast is probably not needed, because C# lifts the equality comparison between a long and a long? on its own. For a null fmp.IDTipoMedioPago the lifted comparison is false either way, so Single behaves the same with or without the cast. I should still check that the query provider builds the same translated SQL without it. In the fidelity-card branch the code assigns fmp to a new local, FacturaMPago, only to read TarjetaFidIDFidelizacionCliente from it. That is pure noise, so I'll read the property from fmp directly. The ?? 0 fallback and the Single lookup on FidelizacionClienteSet stay as they are.

I'm keeping this to removing clutter and not restructuring the if/else over TipoMPago. The sibling cleanups follow the same line: dropping the (long?) cast in the Vale lookup, replacing magic tMedioPago numbers with the TipoMPago values, and removing unused locals. A test only needs to show that validation totals stay the same for cash, fidelity-card and other payment methods.